Value highlights in the watch grid don't last as intended. A changed row flashes only until the next refresh that sees no change, so with a fast poll it is barely visible. A cell written by hand never gets the timed highlight that changed rows get. Separately, exporting or importing the watch list can crash the form on any file error, such as a locked file, a missing path or no permission. Highlights should stay for their full expiry period regardless of refresh rate, including after a manual write. Export and import failures should show a warning instead of throwing.

In the refresh loop, every row's value cell gets its BackColor set on every pass: Ui.Changed if the row is reported changed, otherwise Color.White. That unconditional reset to white is the cause. A highlight survives only until the next refresh that reports no change, so its length depends on the poll interval rather than on any expiry. Since the form already has an expiry pass (ClearHighlights) that returns cells to white, the refresh loop should only set the highlight when changed is true and leave the reset to that pass. I could instead track per-row timers inside the refresh loop, but that would duplicate the expiry logic. One owner for clearing is simpler.

The manual write path sets the cell to Ui.Changed but never stamps the item. If expiry is based on WatchItem.ChangedAt, a written cell either stays highlighted forever or clears on the wrong schedule. So I set w.ChangedAt = DateTime.Now right where the written cell is highlighted, and it then ages out like any changed row. I still need to confirm that ClearHighlights really compares ChangedAt against the timeout and doesn't skip items whose value didn't change.

For export and import, File.WriteAllText and File.ReadAllLines are called bare, so an IO or access exception escapes the dialog handler. I wrap only those calls. On failure I show a warning MessageBox with ex.Message and return early. That way export doesn't report success and import doesn't parse a half-read list. Tests should check that a highlight survives a refresh with no change and clears after expiry, that a manual write expires on the same schedule, and that a read-only or locked file gives a warning with no status message and no change to the items.